In the Memory Tiles music lab game, leaving a countdown or a round's outcome partway through leaves visual effects on screen. This happens when the tutorial opens or when the player stops the game. A second problem: once a player beats the record, a later run in the same session still compares against the old record. Effects should clear on interruption, and the record comparison should use the latest best.

Two bugs here. First, the method that opens the tutorial hides homeButton, infoButton and the see-notes toggle's parent. The stop path hides mainSubMenu, correctOutcomeText and timerText, then calls EnterMainMenu. Neither path touches vfxTexture, gameStartVFX or passedLevelVFX. So if the countdown or a level-passed sequence is cut off, those objects stay active over the tutorial or main menu. I'm resetting them in both places rather than trying to stop the coroutine or sequence that turns them off. Whatever route got us here, the interrupting screen then ends up clean. Whether other exits need the same treatment still needs a look.

Second, the scoring method writes PlayerPrefs "HighScore" and highScoreText when score exceeds highScore, but never updates highScore itself. The existing comment admits the field is only refreshed by DisplayHighScore. Until that runs, a second run compares against the stale value and may rewrite the record with a lower score. Assigning highScore = score inside the branch fixes it, and I'll update the comment to match.

Tests should check two things. First, quitting or opening the tutorial mid-countdown leaves all three VFX objects inactive. Second, a run scoring between the old and new record does not overwrite the saved record.